The annotation canvas spells out the full global-qualified namespace every time it names a WPF line, rectangle or cursor type, while every other shape type in the same class (polyline, path, ellipse, text box) uses its plain name. The mix is noisy and hard to read, especially in the field declarations and the tiny-shape discard check. Please make these references read like the rest of the class, while keeping the canvas working exactly as it does now: the same shapes drawn, the same cursors per tool, the same rules for dropping tiny marks.

Right now `AnnotationCanvas` declares `_line` and `_rect` as `global::System.Windows.Shapes.Line` and `global::System.Windows.Shapes.Rectangle`, creates them with those full names when the mouse goes down for the Line and Rect tools, pattern-matches on them in the check that decides whether a finished mark is too small to keep, builds the demo rectangle with the full name, and gives `CursorForTool` a return type of `global::System.Windows.Input.Cursor`. `Ellipse`, `Path`, `Polyline` and `TextBox` are all used unqualified next to them, so the class already relies on using directives for the WPF shape and control namespaces.

The long forms were probably written to dodge an ambiguity: `Line`, `Rectangle` and `Cursor` are names that also exist in other libraries a Windows desktop project can pull in, such as System.Drawing or WinForms. `Cursors.IBeam`, `Cursors.Arrow` and `Cursors.Cross` are already used unqualified in `CursorForTool` itself, which suggests the input namespace already resolves cleanly here. I plan to use the short names throughout and not add aliases or partial qualification, because aliases would just be another style that differs from the sibling shapes. Before relying on that, I need to check how the short names actually resolve in this project. That means looking at the using directives at the top of this file, any global usings, and whether the project file enables WinForms or implicit usings that would bring a second `Rectangle` or `Cursor` into scope. If it does, the build will either fail with an ambiguity or, worse, quietly bind to the wrong type.

The edge case I care about most is the discard check. It switches on the shape's type: a line is dropped only when both deltas are under 3, a rectangle or ellipse when the width is NaN or either side is under 3, an arrow when it has no `Data`. If `Line` or `Rectangle` bound to a non-WPF type, those cases would never match the WPF children on the canvas, so tiny lines and rectangles would stop being discarded. The thresholds and conditions stay exactly as they are. Only the way the types are named changes.

Nothing else in the class should need to change. Callers of `CursorForTool` receive the same WPF cursor type, so they are unaffected. A test should pin down three things. First, a line or rectangle drawn smaller than 3 pixels is still discarded, and a larger one is kept. Second, the demo rectangle is still committed and can be undone. Third, `CursorForTool` still returns IBeam for Text, Arrow for None and Cross for every other tool.